Toggle buttons make no sound when clicked. Some toggles should play a skin sample when a click flips them, while others stay silent. Some toggles also need to stay on no matter what else asks, and today there is no way to express that.

Right now the click handler `toggle` in ToggleButton only calls SetToggleState(!IsOn). It gives no audible feedback, and nothing marks a toggle as one that must stay on. I want each button to carry an optional sample name, so different toggles can use different skin sounds and most can stay silent by leaving it null or empty. When it is set, the click plays it through AudioEngine.GetSample and PlaySample before flipping the state. The sound belongs in the click handler only, not in SetToggleState, so that setting the state from code makes no noise. I also add a Forced field that says the toggle must stay on.

Adding the field alone does not enforce anything. The IsOn logic and SetToggleState probably still need a look so that Forced actually keeps the toggle on, and callers need to set SoundName and Forced where they want them. A test should pin down three things: a click with no SoundName plays nothing, a click with a name plays that sample once, and a state change made from code never plays a sample.